Deleting a K9 job leaves records behind. The job's header, traders, invoices, containers, documents and cargo items are removed, but the item lines' vehicle details and item codes stay in the CD1_ItemVehicle and CD1_ItemIC tables under the same BranchID and Job_No. These orphans should be deleted together with the rest of the job. Otherwise they pile up and may reappear if the job number is reused.

The job delete routine removes each CD9 table's rows for the job through Delete_JobTableRecord, which is given a DB class and a table name and works against JobDataset. The CD1_ItemVehicle and CD1_ItemIC tables are never loaded into that dataset and never deleted, so their rows for the job survive. I probably need to load them first. For each of the two tables I'll call CDS_DBAccess.GetTableRecords with a "Select * … where BranchID = ? and Job_No = ?" query, using MainKey.BranchID and MainKey.Job_No. After that I'll pass ItemVehicle_DBClass and ItemCode_DBClass to Delete_JobTableRecord. Reusing that helper keeps the delete path the same as for the CD9 tables. I'm not writing a separate raw delete.

The CD1Table constants for header, trader, invoice, container and items look unused for K9, so I'll drop them. I'll also reword the class summary so it says CD1Table only names the item-code and vehicle tables. Whether ItemVehicle_DBClass and ItemCode_DBClass key correctly on Line_No still needs a look. The delete test should seed one row in each new table for job J1 and expect zero rows in both afterwards. A J2 container must remain, so another job's data stays untouched.